Every call to DisplayAlertAsync has to pass the cancel text plus accept and cancel callbacks, even for a plain one-button alert that only needs to be awaited. Callers end up writing explicit nulls. The simple case should only need title, message and accept.

Right now the interface declares DisplayAlertAsync with six required parameters. Its fire-and-forget sibling, DisplayAlert, takes the same shape. A caller that only wants to show an informational alert and await it still has to supply the cancel string, acceptAction and cancelAction. In practice those are nulls that add noise at every call site. Several other interfaces are picking up `= default` on their CancellationToken parameters in the same pass, so this fits the general tidy-up.

I make cancel, acceptAction and cancelAction optional with null defaults on DisplayAlertAsync only. I leave DisplayAlert alone because it is documented as the fire-and-forget variant. Defaults on an interface apply only when the call goes through the interface type. The implementations probably need to handle a null cancel, most likely by showing a single-button alert, and a null action by doing nothing; that still needs a look. Existing callers with full argument lists keep compiling. A test should await a three-argument call and check that it completes when accepted, with no callback invoked.